SetVehicleStyle passes shader property names as literal strings ("_Cubemap", "_Color") each time it sets the cubemap or the colour, so Unity has to resolve each name on every call. Vehicle styling can run often, and the names are scattered as literals. I want the lookups resolved once and reused, with behaviour unchanged. The same materials and renderers must end up with the same cubemap and colour.

Right now SetObj writes the cubemap into sharedMat with SetTexture("_Cubemap", cub), and does the same on glassMesh.sharedMaterial when both cub and glassMesh are non-null. It then assigns sharedMat to every renderer in sharedMeshes. The colour path sets colorMat as sharedMat, calls SetColor("_Color", color) and then SetObj. Each string overload makes Unity turn the name into a property ID internally. I'll resolve the two names once into class-level integer IDs, probably static readonly fields built with Shader.PropertyToID, named cubemapVal and colorVal, and pass those instead. I prefer that to a string constant because a constant still pays the lookup on every call. Those fields still need declaring in the class, and other places that set these properties by string probably need a look too.

While I'm here I'll drop the doubled parentheses around the sharedMeshes null-or-empty check and the throwaway local in the renderer loop. Neither changes the logic. The null guards on cub and glassMesh stay as they are. A test should set a colour and a cubemap, then check that the material reports the same _Color and _Cubemap values as before and that every collected renderer shares sharedMat.